In the Alipay and WeChat login handlers of the payment login dialog, the result of the third-party login is held in a variable named `flag`. The name says nothing about what it means. The outcome check should read plainly as "did the login succeed" so the close-on-success logic is obvious to the next reader, and behaviour must not change.

Both handlers set the login type in a callback that returns LoginType.ALI or LoginType.Wechat. Each then awaits UserAccountHelper.DefaultAccount.ThirdPartLoginAsync() and stores the boolean in `flag`. If it is true, the handler sets Result to true and invokes CloseAction. The nearby comments spell out the intent: on failure the dialog stays open so the user can retry or pick WeChat, and Result stays false. The name `flag` hides that intent and makes the reader go back to the call to work out what true means.

I am renaming the local in both handlers to `loginSucceeded` and leaving the condition, the assignments and the comments exactly as they are. The variable is local to each method, so nothing else has to change. Pulling the shared await-then-close step into a helper would remove the duplication, but it is a larger change than a naming fix needs. Existing tests for the close-on-success and stay-open-on-failure behaviour should pass unchanged.